The configuration-phase illegal-packet test for ADT/6o, and its sibling tests, still refer to message types and time units by terse shorthand names. The project is moving to descriptive, spelled-out names for the message-type and unit enumerations, and this test needs to use them. Otherwise it drifts from the shared vocabulary, reads inconsistently next to the other tests, and may stop building once the old names go away. Detection of the illegal ADT/6o packet, termination checking, report wording and the operator status prompt must behave exactly as they do now.

The test now names the odd auxiliary-data-transport packet as MsgType.ADT_6O in four places. It is the last entry of the sequence passed to GetListOfQImsgSequencefromList, after the link entry request and the ILL_CFG_Phase_Sent marker. It is the type the Find predicate looks for among packets that start after the marker. It is the type whose message length goes to ValidateIllegalPacketsTermination when no sequence matches. And it is the type given to the StatusMessageElement that tells the operator to adjust the coil. The time in the report text is formatted with Units.s.

The message-type and unit enumerations are being moved to descriptive names across the project. The sibling tests show the pattern: ADT_6E becomes Auxiliary_Data_Transport_6_Even, Prop_5 becomes Proprietary_0x58, ADT_1o becomes Auxiliary_Data_Transport_1_Odd, and Units.s becomes Units.SECONDS. For this file that means Auxiliary_Data_Transport_6_Odd and Units.SECONDS. Nothing about the logic is wrong. The need is consistency, so that a reader sees the same spelled-out vocabulary everywhere and the code keeps compiling against the renamed members.

I will update every reference in this file rather than keep the old names as aliases. Aliased enum members would leave two spellings in circulation and defeat the rename. They could also confuse anything that maps members to names or lengths, which GetMsgLengthfromEnum probably does. That helper still needs a look to confirm it keys on the value or the new name, not on the old identifier. The rename has to be complete here, because a single leftover ADT_6O fails the build once the old member is gone. Missing the StatusMessageElement use in particular would fail the build just as surely as a leftover in the detection path.

The user-facing text stays as it is. The report still says "Tester sent ADT/6o data packet at" followed by the formatted time. The received and not-received prompts keep their wording, including the instruction to adjust the coil. "ADT/6o" is the spec's notation for operators and is unrelated to the identifier. The Ext bit check through VerifyIdentificationPacket and the timing mapping through Map_TestResult_Index_Timing do not touch the renamed members and stay unchanged.

The other files need the same treatment in the same change: the ADT/6e and Prop/5 illegal-packet tests, the ADT/1o termination test, and probably further tests that use the old member names or Units.s. The enumeration definitions themselves also have to carry the new names. FormatTime should produce the same text with Units.SECONDS as it did with Units.s, and that is worth confirming where the unit is rendered.

A test should pin down four things. A capture with link entry request, phase marker, then ADT/6o still yields an Info result at the ADT/6o packet's index and timing, with the same description text. An ADT/6o that starts before the marker is still not counted. With no matching sequence, the termination check receives the same message length as before. The status message element is still keyed to the ADT/6o type, so the operator prompt appears when that packet arrives.